In aerodrome warnings, a cancel (CNL) message whose cancelled period started on the previous day is rejected by the date check, even though that is a normal case. The cancel decoder also still uses the old "phenomena group not found" code, while the parser now falls back to cancel parsing on the invalid-phenomenon code. Valid cancels should parse cleanly, without a leftover phenomenon error.

The aerodrome CancelChunkDecoder passes PhenomenaGroupIsNotFoundInMessage to its base as the code for a group it cannot find. After a successful cancel parse it clears LastErrorInfo only when it holds that same code. The parser now catches ParserStopException with ErrorCode.InvalidAerodromePhenomenon to try the cancel path, and it falls back to that code as the pending last error. So the decoder has to use InvalidAerodromePhenomenon in both places. If it does not, the stale phenomenon error is never cleared after a good cancel, and a failed cancel reports a code the parser no longer expects. Before I rename, I should search for any other users of PhenomenaGroupIsNotFoundInMessage.

The date problem comes from DateRules.ForecastRule being called on CancelValidity without any allowance for the previous day. The cancelled From time can fall before midnight when the cancel message is issued after it. Wind shift warnings already pass true for this case, so I am doing the same here and keeping null as the error text. Wind shift uses an overload that also takes DateCreationForecast. I need to check which ForecastRule overload the call with (…, null, true) resolves to, because the aerodrome comment says cancel validity has no creation date. The other cancel rules stay the same. Tests should cover three things: a cancel whose From is late on the previous day is accepted, a cancel after a failed phenomenon parse ends with no LastErrorInfo, and a message with a genuinely bad phenomenon still reports InvalidAerodromePhenomenon.